Scavengers that are not being steered by a parasite behave wrongly. They ignore most social events, such as being attacked or given gifts, because the hook only passes an event on when the subject is a parasitized creature the scavenger already knows. Once any scavenger has been controlled, every scavenger that shares its template keeps ignoring wormgrass. A free scavenger's graphics update also runs the controlled-scavenger grasp handling, which can make it drop what it holds, such as a lizard in its off hand. Only steered scavengers should get the special behaviour.

There are three faults in the scavenger hooks, and each one leaks controlled behaviour onto ordinary scavengers or blocks their normal behaviour. In ScavengerSocialEvent the guard is inverted. It calls orig only when the subject is parasitizing and this scavenger KnowsItsParasite, so normal social events between ordinary creatures never reach the game. I want the opposite filter: run orig unless the subject is parasitizing and not yet known. All events are still logged afterwards, and subjectCrit is still dereferenced, so the comment should stop saying other events are dropped.

In ScavengerUpdate, wormgrassTilesIgnored is written on the shared creatureTemplate and never reset. From then on, every scavenger that uses that template ignores wormgrass. Giving each controlled scavenger its own template would be a larger change with unclear effects elsewhere. Instead I save the flag at the top of the method and restore it after orig. That way the controlled scavenger sees true during its own update, which is probably where pathing reads the flag, and the others see the original value. Restoring on every path, including for uncontrolled scavengers, is harmless because the value is unchanged.

ScavGraphicsModuleUpdated calls orig for a free scavenger but then falls through into the grasp loop meant for controlled ones. That loop probably releases or moves held objects. A plain return after orig fixes it.

A test should spawn a free scavenger, have it grab a lizard in grasp 1, and call GraphicsModuleUpdated directly the way the game does. It then asserts the lizard is still held and that the template's wormgrassTilesIgnored is false, after a steered scavenger has already been exercised in the same test.